When the event ranking screen is opened again after being used, it can come up in the wrong state. The rival tab is shown, but the screen still acts as if the previously selected tab were active, and a paging request left unfinished can stop scrolling from loading more entries. Reopening the screen should always start cleanly on the rival tab.

SetTab is what shows the rival tab on activation: it turns on rivalTab_, hides ribalButton_ and turns off topUserTab_. It never writes tabCurcor_, though. That field stays at its default, Rival, only until a tab button is pressed, so after the user switches to the top-user tab and the screen is shown again, the UI shows rival while tabCurcor_ still says top user. isLoading_ has a similar problem. It is set before a paging request and cleared only in RankingGetpartApiCallback. If that callback never arrives before the screen is left, for example after a failed request or on leaving mid-load, the flag stays true and scroll-edge paging is ignored from then on.

I will reset both fields inside SetTab, because that is the single place that already defines the activation state. Patching each tab handler instead would leave other paths uncovered. The field comments need updating to say that SetTab now assigns both values. Tests should check that after switching to the top-user tab, reactivating the screen gives tabCurcor_ == Rival, and that a reactivation with a page still in flight lets paging work again.